The managed wrappers for the effect geometries, GSOGeoFX, GSOGeoParticle and GSOGeoSpark, can't be built or cloned. Their Clone overrides call a copy constructor that doesn't exist, and there is also no way to wrap an existing native object or to create a fresh particle or spark from C#. Callers need to be able to write new GSOGeoParticle() and new GSOGeoSpark() to get a working, disposable geometry. Clone must return an independent object of the same runtime type. The same gap exists across the other entity wrappers and should be closed consistently.

Each of GSOGeoFX, GSOGeoParticle and GSOGeoSpark already overrides Clone as "return new X(this)". None of these classes declares a constructor that takes an instance of itself, so those calls have nothing to bind to. There is also no constructor that wraps a native GSGeoFX, GSGeoFXParticle or GSGeoFXSpark pointer. Users have no public parameterless way to create a particle or spark either. The other entity wrappers I'm filling in have the same hole: box, sphere, cylinder, fountain, frame animation, group and the frustum family. The base GSOGeoEntity needs the chain too, because the derived pointer constructors must pass through it down to GSOGeometry.

I'll follow the three-constructor shape I'm using for the other entity classes. The first is a public default constructor. It allocates the native struct with Module1.@new(sizeof(...)), calls Construct() on it, passes bClone false, and sets m_bDisposable so the wrapper owns the memory. The second is an internal copy constructor that forwards the source's m_pGeometry with bClone true. The third is an internal pointer constructor that casts up one level and calls base. For particle and spark the up-cast goes to GSGeoFX*, not straight to GSGeoEntity*, so the hierarchy is respected.

GSOGeoFX gets only the copy and pointer constructors and no public default. It looks like an abstract-style base for the concrete effects, so allocating a bare GSGeoFX from C# probably makes no sense. What bClone actually does in the GSOGeometry base still needs a look. A clone should own a separate native copy rather than alias the source.

A test should check three things. A default-constructed particle or spark is disposable. Clone returns the same runtime type as the source. Disposing the clone leaves the original usable.